Two bugs affect tax catalog handling. When catalog items are loaded, the check for a duplicate code looks at the wrong collection, so real duplicates within the load are missed. The quarterly end date is also wrong: it ends one month after the quarter start instead of at the quarter's last day. Both should behave correctly.

In the loading loop, each item gets its id set to itemId. The code then checks `danhMucKS.ContainsKey(itemId)` to decide whether the code is a duplicate ("Trùng mã"). The items being collected in this pass are probably tracked in `dicTmp`, so checking `danhMucKS` answers a different question, and duplicates within the current load are not caught. I want the check to run against `dicTmp` instead. I still need to confirm that `dicTmp` is filled with the same keys in the non-duplicate branch, so the check is consistent with what gets inserted.

For the period date, `GetNgayDauQuy(month1, year, 1, 1)` returns the first day of the quarter. Adding one month and subtracting one day gives the last day of the quarter's first month, not the end of the quarter. Adding three months before stepping back one day gives the true quarter end, and it handles month lengths correctly. Tests should cover a quarter ending on 31 March and one ending on 30 June, and a load that contains two items with the same code.